Product lines on our bills cannot hold several values that receiving and inventory documents need: the quantity actually received, the difference from the ordered quantity, the deducted amount, the line's type, the manufacturer plate/model, and a per-line tax rate. Rows from the inventory bill tables also fail to map their product-number column onto the line's product number. We need lines to carry these values, update bound UI when they change, and round-trip through JSON without duplicating the product number. The class must also keep compiling against the current product-creation API.

Today the bill product-line entity has fields for price, amount, remarks and the shared supplier display number, each exposed through a property that raises NotifyOfPropertyChange. It has nothing for received-versus-ordered quantity, deductions, line type, plate/model or tax rate. So a receiving or inventory bill has nowhere on the line to put these values. The inventory bill tables name the product number FK_PROD_NO, but the entity only knows UsingProdNo, so a column-name mapper has nothing to bind that column to.

I'll add six private backing fields and matching properties in the existing style, each raising its own change notification so WPF bindings refresh. The quantities and the deduction are nullable decimal and the tax rate is nullable int. That matches the int? TaxRate being added to the purchase order entity, and null still means "not entered" as opposed to zero. I'm keeping ActualReceivedQuantity and DifferentQuantity virtual so a subclass can compute the difference from the received and ordered quantities if needed. The rest stay non-virtual. The line type property is named PROD_TYPE to match the column name directly, which is unusual for this class but saves a separate mapping.

For FK_PROD_NO I'm not adding a new field. It is a pass-through alias that reads and writes UsingProdNo, so there is still only one stored product number. I'm marking it JsonIgnore so serialized lines don't carry the number twice and deserialization can't set it through two paths in an unclear order. This follows the FK_CAT_CODE alias on ProdInfo. Edge case: because the alias writes straight through, any side effects in the UsingProdNo setter will also run when a mapper fills FK_PROD_NO. That is probably what we want, but I should check the setter.

Other things change with this. The Common and WpfExtension.NPOI usings appear unneeded here, and dropping them reduces this entity's dependency on the NPOI export layer. The method that copies descriptive fields into a fresh ProdInfo now calls ProdInfo.New(null). The New factory apparently takes a parameter now, and null keeps the old defaults, but I still need to confirm that null is handled there. Related entities are growing TaxRate and attachment lists at the same time, so the server payloads probably need to send matching names.

Tests should check that each new property raises PropertyChanged with its own name and keeps null. Setting FK_PROD_NO should change UsingProdNo, and reading it should return UsingProdNo. A JSON round trip should leave FK_PROD_NO out of the output while keeping the new fields. The copy method should still produce a ProdInfo with the descriptive fields filled in.